The abstract method GetQueryString_ChangeInsertIdentityStatus names its boolean parameter isIndentityInsertOn. The name is misspelled and reads like a state check rather than a request to switch identity insert on or off. Call sites pass it by name, so the misspelling spreads through the code. The parameter should get a clear, correctly spelled name.

Today the query generator calls GetQueryString_ChangeInsertIdentityStatus twice with the named argument isIndentityInsertOn. It passes true before inserting when df.InsertIntoIdentity is set and IsIdentityFieldSupported holds. It passes false on the direct path when changedIdentityStatus is true. The abstract declaration in the base class uses the same misspelled name. Because both call sites use a named argument, renaming the parameter in the base class alone would break the build. Every call that names the argument has to change with it.

I'm renaming the parameter to enable, since the argument says what to do, not what the current state is. I keep the named-argument style at the call sites because a bare true or false would be unclear there. Overrides of the abstract method in the concrete generators probably declare the old name. C# allows an override to use a different name, but those should be checked and renamed for consistency. Behavior should not change. A test that checks the identity-insert on and off queries would be enough; it would only need to compile and pass.